The SentenceShow activity never tells the server that it has started. As a result, it never receives its level from the start response, and no start-of-activity analytics event is logged. The later setup steps need that level, and they can currently run without it. The activity should start its game session with the server, store the returned level for the rest of setup, and log the activity start. Only after that should the module name (which picks the sprite and voice-over assets) be decided and setup continue. This brings SentenceShow in line with the other reading activities.

Right now `Setup` does two things. It first computes `_moduleName`, where a non-empty `PlayerDataService.Module` wins over `Settings.Module`. Then it fires `SetupAsync` and discards the returned promise. `SetupAsync` runs a fixed `PromiseUtilities.Sequence`, starting with `SavePreviousLightingSettings` and ending with `PlayLevelIntroSequence` and `TryStartNextRound`. No step contacts the game session service. So the level payload that `IGameDataService` exposes is probably never filled through the start path, even though its contract says `LevelDataPayload` is only valid after `SetLevelData` has resolved. The `LogStartActivity` analytics call is also never made.

My plan is to add a `StartGameSession` step as the very first entry of the sequence. It calls `_gameSessionService.StartGame<LevelDataPayload>()`, chains into `_gameDataService.SetLevelData(response.GameData)`, and then logs the start. The sequence already relies on order, and its comment warns that reordering causes null references, so going first guarantees every later step sees the level. TrackTracer gets the same kind of step in its own sequence, so doing it inside the sequence rather than in `Setup` matches that.

I am also moving the `_moduleName` computation into the step's `Then`, so the module is chosen after the session starts. The inputs stay the same, but the module is now guaranteed to be set before any asset-loading step reads it.

One edge case: `SetupAsync`'s promise is still discarded. If `StartGame` rejects, the whole sequence stops, `_moduleName` is never set, and nothing surfaces the error to the caller. I should check whether a rejection handler exists elsewhere. The unused `PayloadUtility` using can go. Tests should pin down a few things: `StartGame` runs before any lighting or asset step, the level from the response reaches `SetLevelData`, `LogStartActivity` is called exactly once, and the player-data module still overrides the settings module.